The customer logo is written to one shared file in the application base folder. While one request rewrites it, others can find it missing or half written, and a slow image decode holds everyone up. Other requests should only ever see a complete logo file.

Right now GetImage takes logoFileLock, deletes Customer_Logo.jpg if it exists, and then decodes the bytes with System.Drawing.Image.FromStream and saves straight to that path, all inside the lock. The lock keeps two GetImage calls apart, but anything that reads the file without taking the lock can see it missing or only partly written during the save. Decoding inside the lock also makes every caller wait on the slowest image. My plan is to decode and save outside the lock to a temp file unique to this request, named from the path plus a Guid, so two requests never collide. Inside the lock I then only delete the old file and move the temp file into place. Writing over the target directly would not close the gap, and File.Move will not overwrite, so the delete stays.

There is still a short moment between the delete and the move when the file is missing. If decoding throws, the temp file may never be created, or a partial one may be left behind. Stray temp files may need cleanup later. A test should run several concurrent GetImage calls and check that, afterwards, Customer_Logo.jpg decodes as a complete image and no .tmp files remain.